The log viewer's grid is filled on a thread-pool worker, and while parsing each line that worker reads the form's controls directly. It reads the folder text box, the selected file, the start and end time pickers, the Info/Warning/Error check boxes and the checked event-type items. Touching WinForms and DevExpress controls off the UI thread is not allowed. It can throw cross-thread exceptions or give inconsistent results if the user changes a filter mid-load. The event-type list is also rebuilt for every line. Loading should capture the filter settings once, on the UI thread, and filter the whole file against that one snapshot.

Right now the method that starts the load does some setup and then queues BindGridThread on the thread pool without any state. Inside BindGridThread, the worker builds the file path from tbLogFilesFolder.Text and lbFiles.SelectedItem. For each parsed line with at least ten fields, it checks dtpStartTime.EditValue, dtpEndTime.EditValue and their Time values, and then chkLogLevelInfo, chkLogLevelWarning and chkLogLevelError. It also walks cmbEventType.Properties.Items to rebuild the list of checked event types, inside the per-line loop. All of that is UI control access from a background thread. The grid result already goes back to the UI through BindGridInvokeDelegate, so only the input side is wrong.

The cause is simply that the worker was written as if it ran on the form's thread. The fix is to read every filter value before queuing the work and to pass the values in. QueueUserWorkItem already accepts a state object, and BindGridThread already takes a state parameter, so I can use that. I could instead call Invoke from the worker for each read. That would still hit the UI thread once per line, and it would still let the filters change partway through a file. One snapshot up front is cheaper and gives a consistent result.

For the state I'll use an object array. It holds the folder text, the selected file name as a string, the start and end times, the three level check box booleans, and the list of checked event-type integers. A small class would be tidier, but an array keeps the change to this method pair and needs no new type. The worker casts each slot back. Building the event-type list once outside the loop also removes the wasted per-line rebuild.

Edge cases: the time pickers can be empty, and the code relies on EditValue being null to skip a filter. So I store null when EditValue is null, and otherwise the boxed Time value. The worker then tests the stored object for null rather than EditValue, and unboxes to DateTime only when it is non-null. Comparison stays on TimeOfDay only, as now. The rule that only levels 0, 1 and 2 can be hidden stays as it is. So does the rule that an empty event-type list means every type is shown. I store the selected item through SafeString, so the worker gets a string just as Path.Combine did before.

Nothing else in the worker should read controls afterwards. I need to check the rest of BindGridThread, beyond the filtering block, for any other control access, and fix any I find the same way. I also need to check that nothing else calls BindGridThread with a null state, because indexing the null array would fail.

A test should start a load and then change the time pickers and check boxes while it runs. It should confirm that no cross-thread exception is raised and that the grid matches the filters as they were when the load began. It should also cover empty start and end pickers, no event types checked, and each level check box turned off separately.